The translator creates its COM objects in more than one way: the Robot kernel through Type.GetTypeFromCLSID and the numbers array through Marshal.GetTypeFromCLSID. The CLSID lookup should go through a single shared path, so activation behaves the same everywhere and can be fixed or adjusted in one place.

Right now InitializeRSA resolves the kernel type with Type.GetTypeFromCLSID. The code that fills a RobotNumbersArray from nodeQueue uses Marshal.GetTypeFromCLSID on a hard-coded GUID. The array is 1-based, so it gets SetSize(nodeCount) and then Set(i + 1, …). Both lookups feed Activator.CreateInstance. Because the two sites use different lookups, any change to how CLSIDs are resolved would have to be made at each one, and the two could drift apart.

I am routing both through a Helper.GetTypeFromCLSID method and leaving the GUIDs, the casts and the array filling exactly as they are. I am not picking one of the two framework calls and copying it to every site, because that keeps the duplication. Other CreateInstance sites probably exist and still need to be checked so they use the same helper. A test should check that the kernel and the numbers array are still created from these GUIDs and that the numbers array still holds every queued node at its 1-based position.